Two lambda parameters in the anchor-distribution code have names that mislead readers. One ordering lambda calls a key/value pair "hoehe". One projection over TadPositionen calls its item "tah" instead of "tad". Both should be renamed to match what they hold, with behaviour unchanged, so the code is easier to follow.

The weighting step sorts wichtungWerte by value and then projects the keys into the list wichtung. The OrderBy lambda names its parameter hoehe, but what it receives is a key/value pair, the same thing the following Select calls kvp. Calling it hoehe suggests a height value and hides that .Value is being read from a pair. I'll use kvp in both lambdas so the chain reads the same all the way through. Separately, the copy of VerteilungEinstellungen.TadPositionen into TadPositionen names its element tah, which looks like a typo for tad. I'll rename it to tad to match the collection's name.

These are purely local lambda parameter names. Nothing outside the lambdas refers to them, so no other code needs to change and behaviour stays the same. The existing tests for anchor weighting and for taking over given TadPositionen should pass without any change. No new test is needed beyond confirming the project still compiles.